The Oracle history loader in this file carries the Techheim vendor name, but the loader naming across the send-list code has vendor names attached to the wrong integrations. It should carry the Galrovia name so that anyone reading or dispatching by vendor reaches the loader they expect.

LoadSendList_TechheimOracle2 loads a patient's send list from Oracle. When bRequestFilm is true, it calls itself once per request study with bRequestFilm false, passing sPatID, modality, bodyPart, strStudyDt and key1. It merges that call's errors into rst through AddResult, and because that call passes false, recursion stops after one level. The logic is fine; only the vendor in the name is wrong. The same mix-up appears in the neighbouring loaders, where Techheim and Galrovia are being swapped on the Mssql and Oracle variants. I am renaming the method to LoadSendList_GalroviaOracle2 and leaving the signature and body alone, so behaviour does not change.

The recursive call inside the method must change with the declaration, or the code will not build. The method has no access modifier, so it is private to its class. Its outside caller is probably the vendor dispatch, which I still need to check so it picks the right name. Because the Oracle loader in another file is becoming LoadSendList_TechheimOracle, I also need to confirm that no other member of this class is already named LoadSendList_GalroviaOracle2. I should also search for any string-based lookup of these method names. A test should check that selecting the Galrovia Oracle path reaches this loader, and that the one-level history recursion still returns the same merged results.